The page that streams a JPEG progress-style rectangle never releases the GDI+ objects it creates for each request: the bitmap, the drawing surface and the loaded bluetab.gif image. Under steady traffic this leaks native handles and can keep the gif file open. Every request should clean up after itself while the image it returns stays exactly the same.

Right now WriteImageRect creates a 200 by 30 Bitmap, gets a Graphics from it, and fills a blue border with a WhiteSmoke interior. It then loads bluetab.gif through Image.FromFile and Server.MapPath, draws it at width fLength+1, and saves the bitmap as JPEG to Response.OutputStream before flushing. None of the three objects is disposed, so their native resources are freed only when the finalizer runs. Image.FromFile also keeps the file locked until then, so repeated requests pile up handles and can block edits to the gif.

My plan is to put all three in stacked using blocks and run the drawing and response writing inside them. The output has to be complete before anything is disposed: the Save into the output stream and the Flush happen inside the block, and the bitmap is disposed only after that. Explicit Dispose calls at the end would skip cleanup when an exception is thrown, so using is the better fit. Loading the image before the fills changes nothing about the result. WriteImageCircle probably needs the same review, since it likely builds its image the same way. A test should check that the response is still a valid 200x30 JPEG, and that bluetab.gif can be opened for writing right after a request.